Two spots in this class carry needless noise. A parameter check tests for DBNull even though a DBNull value could never satisfy the array test, and a GenerarRMT wrapper stores its result in a temporary only to return it. I want both simplified without any change in behaviour.

Just above the check, Params is replaced with an empty string under some condition (only the assignment line is in view). The check then accepts Params only if it is an object[] and is not DBNull. A value that is an object array can never also be a DBNull, so the second part of the condition never affects the result. Its own comment already admits it is redundant. I'll drop it and shorten the comment to say that only a real object array is passed through unchanged. The else branch that builds param for anything else stays untouched.

In the GenerarRMT method, the local Res exists only to be returned, so I'll return the call's result directly. The cast of pDataIN, the comment about a DBNull input failing the cast and being reported as a COMException, and the FaultException catch all stay as they are. A test should confirm that an object[] input is still used as is, that a non-array input still goes to the else branch, and that GenerarRMT still returns the value from com.